On a CybeLix installation the options screen only lets me change the two upload paths, and those sit on the File Paths tab among the ordinary paths. The other settings in the CybeLix configuration file, namely the DORPTS path that quick dispense asks for and the server, user name, password and file name prefix the updater uses to fetch the medicine file, can't be changed from the program at all. I want all of them editable in one place of their own, with the password masked and the DORPTS path as a folder choice. Edits must still be saved to that configuration file and read back at the next start. Non-CybeLix sites shouldn't see any of it.

Right now uOptions treats the CybeLix configuration as a special case. Two labels and two text boxes for UploadRegularPath and UploadOutOfCyclePath are declared by hand and added to tpFilePaths. The constructor moves them to the y where the generated file-path rows end. The load method shows or hides them by us.ForCybeLix and fills them from us.CybeLixConfigurations. The save method copies their trimmed text back into the CybeLixConfig before writing the encrypted JSON file that UserSettings.loadCybeLixSettings reads. Every other property of CybeLixConfig, including PathForDORPTS, DownloadServerIP, DownloadUserName, DownloadPassword and MedicineFileNamePrefix, has no control, so the file can only be changed outside the program.

I could go on adding hand-made controls, but that would mean five more pairs, more position fixing, and my own password masking and folder browsing. The screen already has a better pattern. Option records are turned into rows by addRow, which deals with IsFolder and IsPassword. So I give Option an IsCybeLix flag and a cybelix helper that takes a property name, the label text and the folder and password switches. I also add a tpCybeLix tab whose rows come from those options. The two upload rows leave File Paths, and the y-offset workaround goes with them. I use nameof(CybeLixConfig.X) for the keys so a renamed property fails at compile time and not at run time.

The general option loop reads and writes through us.Get and us.Set with string keys, and that does not fit a typed config object. For IsCybeLix options I instead use reflection on CybeLixConfig: GetProperty(o.Key).GetValue on load and SetValue with the trimmed text on save. The load branch skips the default handling, because these options carry no Default and the config object already holds whatever was in the file. I'm assuming every one of these properties is a string. The cast on load depends on that, so I should confirm it in CybeLixConfig. A null property simply leaves the box empty.

Visibility works at tab level. When ForCybeLix is false, the load method removes tpCybeLix from tabOptions.TabPages. The save loop will still copy the boxes back into CybeLixConfigurations in that case, but they only echo what was loaded. The file itself is still written only inside the existing us.ForCybeLix block, which now just serializes cfg after the loop has filled it. I should check whether the load method can run more than once, for example from bUndo. Removing a page that is already gone ought to be harmless, but it's worth a look. If it does run again, the tab would not come back should ForCybeLix change during the control's lifetime.

Outside this control, the class comment needs to describe the new tab. Whatever reads these values, such as uSendSachetOrders, uQuickDispense and the updater, should already go through CybeLixConfigurations and need no changes, though I'll confirm that. The designer section loses the removed fields and their setup and gains the tab page with AutoScroll and the text "CybeLix".

A test should pin down the whole round trip. It sets ForCybeLix, opens uOptions, types into the PathForDORPTS and DownloadServerIP boxes, and calls saveOptions. It then builds a fresh UserSettings and checks that CybeLixConfigurations has both values. Finding the boxes by those names probably relies on addRow naming each box after its key, so I'll check that. The test also has to back up and restore Common.CybeLixConfig.json in the company working folder so it doesn't destroy a real configuration, and it has to reset ForCybeLix at the end. A further check could confirm the tab is missing when ForCybeLix is off.